The position query that is built as a string in this namespace fails at runtime because its second part has malformed SQL. One column alias for qty carries a stray character, and the correlated subquery that fetches Nonbursebranchcode has a stray dot before its alias. The query needs to parse and run again, so the UNION ALL returns the qty and bursebranchcode columns as intended.

The query is put together by concatenating into lcSqlstring. In the part that reads from qrypflpostion2, two column expressions are broken. The qty column is written as ABS(SUM(qty))1 followed by the alias qty. The subquery is written as Select Min(Trim(Nonbursebranchcode)) followed by .Nonbursebranchcode as the alias. Each of these is a syntax error in Oracle-style SQL; the decode call suggests Oracle. So the database rejects the whole UNION ALL statement before it runs. The fix is only to delete the stray "1" and the stray "." so that the expressions are ABS(SUM(qty)) qty and Min(Trim(Nonbursebranchcode)) Nonbursebranchcode.

I don't want to reorder or rename anything. The nearby comment warns that both parts must keep the same number of selected columns, and any change beyond removing the stray characters could upset that. The alias inside the subquery doesn't affect the outer result, because the outer alias bursebranchcode is what the query exposes. The Min still yields NULL when no nse_Trx_nonits_tbl row matches, and that behaviour is unchanged. A test should build the SQL with sample values for tcBooktypecode, tcSqExchangecode and gcFirmnumber. It should check that the statement parses and that qty and bursebranchcode come back as expected. It should also include a case where no non-ITS row matches, so bursebranchcode comes back null.